The irrigation block code still refers to the old irrigation method names (Micro, Spray, Border, Drip). The shared schema enums have been renamed, so this code no longer lines up with the types it uses. Code that uses other renamed enums, such as soil depth, pasture type and irrigation source, is in the same state. The irrigation block should again build against the current IrrigationMethodEnum and behave as before for each method. That covers its rain factors, border-dyke handling, the forecast window and washout losses.

This class switches on `Method` in several places. A getter returns a per-method factor: 0.1, 0.05, 0.2, 0.005, or 0 for None. `IsBorderDykeApplied` and `FactorInBorderDyke` check for the border method. `GetForecastedRainFall` forces a 5-day forecast for the drip-style method. The washout calculation sets `outWashLoss = rate * OUT_WASH_RATIO` only for border. Every one of these checks names an IrrigationMethodEnum member that the renamed schema no longer has. The cause is just the rename, not a change in logic.

I map each old member to its new name. Micro becomes Centrepivotlateral, Spray becomes Biggunrotorainer, Border becomes Floodborderdyke and Drip becomes ActivelyManaged. None stays None. The border-dyke checks all move to Floodborderdyke, so border handling stays consistent across the class. I could add an alias layer or keep the old names through a translation, but that would hide the schema in a second vocabulary. Other blocks already switch directly on the new members; the cut-and-carry block, for example, checks `Floodborderdyke`. Using the schema names directly matches that. The comment near the forecast still says "Drip", and it probably deserves a look so it matches the new name.

Other files that use renamed enums need the same treatment. Those include SlopeEnum, DepthLayersEnum, PastureTypeEnum, IrrSourceEnum, OMStatusEnum and MonthEnum. Whether each new name means the same thing as the old one still needs checking case by case. Tests should pin down a few things for each method: the returned factor, that `IsBorderDykeApplied` and the washout loss apply only to Floodborderdyke, and that ActivelyManaged always asks for a 5-day forecast whatever window is passed in.